Several tests open a menu section, look up its list by name and then wait for rows, each repeating the same three steps. I want one call that does all of this, so the tests are shorter and every test waits for a populated list in the same way.

Today each test calls OpenSection<T> with the menu title and then device.Find<ListView> with the list's name. After that it waits with Until until Rows(list) has more than zero entries. This happens in the attendees, speakers and sync tests. Find probably looks in whatever page is on top when it runs. That means the lookup is not tied to the page that OpenSection just returned. I'd rather look the list up on that page itself, using FindByName inside Run so it happens on the main looper, which matches how the other page lookups are done. Then the wait for rows can sit in the same place.

I'm adding a generic helper on the device next to Rows. It takes the title and the list name, waits for rows and returns the ListView. The callers need the list, and the attendees and speakers tests also read the banner ad from the page, which they can reach through device.Top. They switch over, and their row assertions stay as they are. If a section never gets any rows, Until will wait as it always has. The tests should still check the exact rows for attendees and speakers after using the helper.